The inventory-rectification order form in QUADEDOR.SAL.BRADALOR no longer builds against the current SOLRIFEN UI framework and QUADEDOR libraries. Several enum members, toolbar button names and a tab-index constant it uses are unknown to the framework. Some common type names, such as GlobalClass, MessageBoxHelper and LabelText, no longer resolve to a single type. The form should compile again and behave exactly as it does today. That covers the default month-to-date range, workflow blocking on unsaved edits, locking fields by finish state, the toolbar buttons per tab and the Save order.

The form's logic is sound; what breaks is its vocabulary. It asks for DateTimeType.MonthFirstDate and compares CurrentRowState and SlaveryRowState against ContainerState.Edit. It sets control EditMode to ControlEditMode.Edit or ControlEditMode.Readonly. It lists ToolButton.DeleteRow and a bare PrintButton in GetButtons, and it compares the selected tab against (int)TabPages.DataListTap. None of these match what the framework exposes now. The sibling forms in this namespace are being moved to MonthBegin and ContainerState.Modify, and a form in QUADEDOR.SPA04 to ControlEditMode.AnyEdit, so I follow the same mapping. For the others I use NoEdit for read-only, ToolButton.SubDelete for the delete button and ToolButton.Print for printing.

The name clashes come from the using list. QUADEDOR.Proxy.Common and QUADEDOR.Proxy.SYS03 probably pull in types that also exist under QUADEDOR.Global or SOLRIFEN.UI.Global. That makes GlobalClass, MessageBoxHelper and LabelText ambiguous. I drop those two usings and add explicit aliases: GlobalClass and LabelText to QUADEDOR.Global, and MessageBoxHelper to SOLRIFEN.UI.Global. That is the same aliasing approach the neighbouring files use. I prefer aliases to fully qualifying every call site, because the file calls these helpers in many places. An alias fixes the binding once and keeps the body readable. I still need to confirm that nothing else in the file needed a type from the two removed namespaces.

TabPages.DataListTap is the one spot where I replace a symbol with a literal. The comment says the list tab is the one without the workflow bar, and the list tab is probably the first page, so I compare SelectedIndex to 0 and keep a short comment naming DataListTap. That literal is only right if the tab order in the designer puts the list page first. I need to check that before relying on it. If the list tab is not at index 0, the Save and SubDelete buttons would show on the wrong tab.

Behaviour must not drift. The date range should still start at the first day of the current month and end at the system date, assuming MonthBegin truncates the way the old member did. The workflow bar should still cancel with warning 12051 when the master row is in Modify. For child rows it should still cancel only when the product mode is "02". When the finish state is "00", the seven header controls become editable and the Vmodify and Vvin child columns are writable. Any other state sets the controls to NoEdit. The Save branch keeps its order: the master is saved first if it is in Modify or Add, and only then the child rows. A user editing both still needs a second Save for the child rows, and I leave that as it is.

Beyond this file, the designer code and any base class referencing the old enum names probably need the same mapping. I have not checked whether ButtonClick casts itemIndex the same way for SubDelete as it did for DeleteRow. If the numeric values differ between the old and new members, the mapping from toolbar position to handler needs a look.

A test should pin down four things. On the list tab the workflow bar, SubDelete and Save are hidden, and they reappear on the maintain tab. With the master in Modify, a workflow click is cancelled. With product mode "02" and child rows in Modify, a workflow click is also cancelled, but not in other modes. The default date range runs from the month's first day to today.